In the Yagluth lava-to-plasma gradient code, the horizontal progress variable is named `fy` even though it is computed from `x`. Next to `heightFactor`, that name misleads readers. The variable should get a clear name that matches what it holds, with no change to the rendered colours.

In the `isYagluth` branch, the code computes `fy = x / 63f` as horizontal progress and `heightFactor = y / 63f` as vertical progress. It then mixes them into `gradientFactor` with `Mathf.Clamp01((1f - heightFactor) * 0.48f + fy * 0.62f)`. The "y" in `fy` suggests a vertical value, but it holds the x-derived one. The neighbouring comment already has to say "horizontal progress" to undo that impression. Given a `heightFactor` right beside it, `widthFactor` is the obvious name, and it pairs naturally with the other variable.

This is a rename only. The divisor 63, the weights 0.48 and 0.62, and the clamp stay exactly as they are, so every pixel should come out the same. I still need to check that nothing else in this scope uses `fy`. If something does, each use has to be renamed too or the build breaks. A quick check that the generated Yagluth texture is unchanged is enough; no new test is needed.